On the code-mapping query screen, a filter value the user has just typed into a bound filter box, such as the code type, is sometimes not applied when they press Query. The server receives the old or empty condition. Pressing Query should always search with exactly what is shown in the filter controls.

The query-building method reads row 0 of dsQuery.T_CD_CODE_MAPPING. It turns an empty CODE_TYPE into DBNull and only then calls EndCurrentEdit. That order is wrong: the value still in the control has not been pushed into the row when the row is read. EndCurrentEdit is wrong too. It ends the edit on BindingContext for dsPartner.T_CD_CODE_MAPPING, a different data set, so the query row's pending edit is probably never committed before it is sent.

I will point EndCurrentEdit at dsQuery.T_CD_CODE_MAPPING, the source the filter controls appear to bind to, and call it before the row is read. The empty-string check then sees the committed value. Adding a separate commit in this method would leave EndCurrentEdit still aimed at dsPartner. Other callers of EndCurrentEdit still need checking, since they may have relied on it committing the partner binding. A test should set the code type through the binding, press Query, and confirm the sent condition carries it, and that an emptied box arrives as no filter.